Three behaviours in the game shell need fixing. First, a profile change marked dirty just before the game quits, such as shortening the user name, must still be saved, and the saved file must hold the new shorter text with nothing left over from the longer text before it. Second, closing the debug "golden finger" panel with the four-click gesture must fully reset it, the same as its close button. Third, showing the loading screen again while one is still running must not lose the pending completion callback.

The save test sets the name to "Ann", runs the driver for a second and sees it in the saved file. What it never checks is a change made right before quitting. I want it to set `UserName` to "A", call `SetUserDataDirty` on `UserDataManager` and restart at once, then expect "A" back. That catches two faults: a dirty flag that is probably only flushed on a timer, so it is lost on quit, and a write that does not truncate, so a shorter name leaves stale bytes behind. Both have to hold, and the device id and the empty error list must still come through.

For the golden finger panel, the test used to close it with `Btn_Close` before the quadra-click. I will drop that, so the four clicks close it while the device-id input is still open. Afterwards `Ipt_ChangeTempDeviceId` must be gone, and on reopening `Txt_Close` must read "打开" again. The gesture path probably skips the reset that the close button does, so the fix belongs in the shared hide logic, not in a second copy of it.

For loading, I call `Show`, let 0.6 s pass, call `Show` again and set a new `HandleLoadingComplete`. No completion may fire after a further 0.6 s, and one must fire after 0.5 s more, so a repeat show must not swallow the earlier completion. The existing check still applies: `Show` followed by `Close` fires nothing, so the count stays at 2.